The cross-promotion banner has no test coverage in the settings test suite. I need tests that pin down two things. First, when a signed-in Facebook player starts the game and a promotion is active for their platform, the banner appears with its image loaded. Tapping it opens the promotion page and records a registration event on the player's account on the server, and the banner then closes. Second, the banner shows at most once a day, so a second start on the same day does not show it again. Without these tests, regressions in the promotion flow would go unnoticed.

The suite already drives a full game through TestGame. It signs players in through CanvasPage.Account and CanvasPage.Start, and it checks popups through UIPopupPanelManager.CurrentMainPopupPanel. The fake web server in game.web probably already supports AddPromotion and WithAccount with PromotionEvents, since I don't intend to touch other files. I still need to confirm those helpers exist and behave as I expect. The cross-promotion popup is reachable as PopupUI.Instance.panelPopupCrossPromotion, with texImage and btnImage fields.

For the first test I add a promotion named "lanes2". Its window runs from an hour ago to a day ahead, and its platform list includes facebook, so the promotion is live for a Facebook account. I wait for the banner to become the current main popup, and I also wait for its texture to be non-null. Otherwise a click could land before the image arrives and prove nothing. The click goes through UICamera.Click, and I assert that Application.opened contains a script with "/promotion/lanes2". The server side is asynchronous, so I poll WithAccount and copy PromotionEvents into a local list until it is non-empty. Then I assert that the list is exactly "Regist:1". An exact match also catches duplicate or wrongly named events. Last, the banner has to deactivate on its own.

For the once-a-day rule I start twice with the same uid. Waiting on a fixed number of frames after the second start would be fragile, so I wait until the main menu is active and its in/out animation has finished. Then I run 30 more frames so a late popup has a chance to appear before I assert that the banner is not the current panel. Reusing the same TestGame keeps whatever the client stores locally about when the banner last showed. That stored state is the thing under test.

Both tests begin with the RanElsewhere guard and end by asserting that Engine.Exceptions is empty, the same as the neighbouring tests. The event list needs System.Collections.Generic, so I add that using. I keep the promotion window relative to DateTime.Now so the tests don't depend on the calendar.